After a lost session, the in-game board is rebuilt and queued packets are meant to be replayed before reconnecting. That rebuild still starts a packet loop written for a different packet protocol, so the game fails to build. Reconnect should use the current packet loop.

Today the rebuild coroutine clears `_packetQueue` before its first yield, so stale packets from the lost session are not replayed. It then rebuilds the board and waits one more frame. Next it calls `StartCoroutine(DeferredRun(_packetQueue))`, and only then `NetworkManager.Instance.ConnectGameServer()`. `DeferredRun` switches on `Packet_GC` types and calls classes that this protocol lacks, and it is moving to a file kept out of the build. With it gone, this call no longer compiles. The loop that plays this version's packets is `NetworkLoop`, so I start that in the same place. The queue clear and the one-frame waits stay where they are, and the loop still starts before the server connection.

`NetworkLoop` takes no queue argument, so it probably reads `_packetQueue` itself; I need to confirm that. I also need to check whether a loop started at game start is still running when a reconnect starts a second one. The game-start path makes the same `DeferredRun` call and needs the same swap. The `Spine.Unity` using can go if nothing in this file uses it. A test should pin down that after a reconnect no pre-loss packets are handled, while packets arriving after `ConnectGameServer` are.